The UFNImpl facade in genrap.ufn.impl is hard to read. Nearly every public method forwards to UFNImplHelpers, UFNCollections, UFUserDefEntsAppender, the schema itself or the J# runtime. Each one first stores the result in a local named retval or ret and then returns that local. The locals carry no meaning and add noise to a class that is meant to be a thin pass-through. I would like each forwarding method to return the delegated result directly. Signatures, arguments, call order and behaviour must stay exactly as they are, so reviewers can see at a glance that the class only delegates.

Today almost every method in UFNImpl has the same shape. It calls a static helper, assigns the result to a typed local called retval, and returns that local on the next line. Examples are getEntityUFName, setUFName, compactify, putUserDefEntExt and getRefForUFName. The same shape appears in getFolders, which reads ufs.getFolders(), and in tryExtractWithStringType, which calls pee.tryExtractFromStackWithStringType. The overrides of the clone method and ToString do it too, with a local named ret. No method reads, checks, logs or changes the local before returning it. The intermediate variable is pure ceremony.

The cost is readability rather than correctness. The class is a facade, and its value is that a reader can see each entry point maps one-to-one onto a helper call. Two lines per method and a long fully qualified type repeated on the left of each assignment bury that mapping. Collapsing each body to a single return statement makes the delegation obvious and removes places where a later edit could slip in a mismatched type or a stray reassignment.

I will not restructure the class more deeply. I considered turning the methods into expression-bodied members or removing the facade in favour of calling UFNImplHelpers directly. The methods are public virtual and the class implements an interface that other code uses. For example, ufnIntf.tryGetGroup and ufnIntf.tryGetAttrUFName are called from another component. Keeping the braces, comments and virtual signatures leaves overriding and the existing comment placement untouched. The explanatory comments stay where they are, above the single return. These include the note on compactify and uncompactify sharing UFNCollections, and the reminder that getFunUFName differs from tryGetFunUFName.

A few edge cases need care. In the clone override, com.ms.vjsharp.lang.ObjectImpl.clone(this) must still run first as a separate statement, and only the MemberwiseClone result gets returned directly. Dropping or reordering that call would change when a non-cloneable type throws. In removeUserDefEnt, the nested expression building a one-element EntityRefs from EMPTY moves into the return unchanged. In tryExtractWithStringType, only the final retval line changes and the earlier setup of pee stays as it is. Null returns from the try-style methods pass through exactly as before, because nothing is evaluated differently.

The same pattern appears in other places: the ufscomp implementation, the odl_sql metadata implementation with its clone and ToString, and the ufn helpers. I am applying the same cleanup there for consistency. Each site still needs checking that the local really is used only once. One spot in the helpers assigns g to a local named a only to return it, and that can return g directly. Locals that are passed on to another call rather than returned, such as the UFNames a in the helpers' removeUFName, must stay.

No behaviour changes, so tests should pin down that nothing moved. The existing tests for this facade should pass as they are. If coverage is thin, the checks worth having are:
- a round trip through compactify and uncompactify;
- that removeUserDefEnt gives the same schema as removeUserDefEnts with a one-element EntityRefs;
- that try-style lookups still return null for unknown names;
- that clone still returns a distinct shallow copy.